The freestyle canvas (PaintTexture) and the level drawing pad (EP_DrawPadRT) each carry their own copy of the same pointer-stroke machinery. Both implement press, drag and release, map the screen point into texture pixels through the RectTransform, interpolate stamps along the stroke, clip the tip to the texture, and push the pixels back to the texture. Any fix to that behaviour has to be made twice, and the two copies can drift apart. Both surfaces should share one implementation of the stroke handling. Each should keep only what differs: its tip, its stamp spacing and how a stamp blends into the pixels. Painting and erasing should look and behave exactly as they do now.

Today PaintTexture implements IPointerDownHandler, IDragHandler and IPointerUpHandler itself. OnPointerDown checks AllowDirectInput and that _texture exists, converts the event with ToPixel, builds the stamp, stamps once, remembers _lastPoint and sets _pressed. OnDrag and OnPointerUp go through StrokeTo, which stamps at evenly spaced points from _lastPoint to the new point using _spacing. Stamp walks a rectangle centred on the point, skips cells that fall off the texture, and blends toward either the brush colour or the _original pixels. ApplyPixels copies _pixels into the texture. EP_DrawPadRT has a near-identical copy of the pointer handlers, StrokeTo and ToPixel. Its differences are a fixed step of a quarter of the tip size, the _hasDrawing flag, and scaling by textureWidth/textureHeight instead of the texture's own size.

The shared part is the stroke loop, the screen-to-pixel mapping, the rectangle clipping and the apply. The parts that differ are whether a press may start a stroke, how the tip is built, the spacing, and the per-texel blend. So I am pulling the common code into an abstract MonoBehaviour base that owns the event handlers, _texture, _pixels, _pressed, _lastPoint and _spacing. Subclasses supply a CanPaint property, a BeginStroke that prepares the tip and returns the spacing, and Stamp. I considered leaving the spacing as a field the subclass sets. Returning it from BeginStroke is cleaner, because PaintTexture computes it at exactly that moment. Clipping becomes a helper, ForEachTexel, that hands the subclass a tip index and a pixel index, so each class keeps only its blend.

For PaintTexture, CanPaint becomes AllowDirectInput && _texture != null. BuildStamp becomes BeginStroke and returns the same Mathf.Max(1f, separation × min side) it used to store. Stamp keeps the alpha > 0 test inside the callback, and the bounds check moves to the helper. The erase logic with _original is untouched. The _texture, _pixels, _pressed and _lastPoint fields and the EventSystems using go away. Any code elsewhere in PaintTexture that assigns _texture or _pixels now writes the protected base fields, which should just work, but I'll look over InitializeData and the rest to be sure. In EP_DrawPadRT, _hasDrawing moves into BeginStroke, since that now runs exactly when a stroke begins.

There are edge cases. ToPixel in the base scales by _texture.width and _texture.height. For the drawing pad that matches only if its texture is created with textureWidth × textureHeight, which I should confirm in its Awake. The base CanPaint defaults to true, and EP_DrawPadRT relies on that. It never checked for a null texture before, so nothing changes there. The spacing is clamped to at least 1, so steps stays finite. A zero-length move gives zero steps, as before. The delegate costs an allocation per stamp call. That is acceptable here, but it is worth keeping in mind if it shows up in profiling.

Some things have to move with this. Both classes drop their EventSystems import. Any component or scene that referenced these classes by interface still works, because the base implements the same handlers. Nothing else should call the removed private methods.

Tests should pin several things down. Use a press-drag-release sequence over a known rect. A brush stroke on PaintTexture must produce the same pixels as before, stamps included. An eraser stroke must restore _original under the oval. No press may paint while AllowDirectInput is false. On the drawing pad, a stroke must set _hasDrawing and paint at a quarter-tip spacing. Stamps near the edges must clip without index errors.